The load case control screen's draught, kr and GM handling does not work: it uses the screen's load patterns, its load cases and a kr-or-GM reset path that the view model does not provide. Hand-entered values should reach the engine and only the pattern's own load cases.

The view model exposes only LoadCaseControlModel. Its draught code, in another part of the class, refers to _currentModule.loadPatterns to find emergency ballast patterns and to LoadCases to find the cases of a pattern. It probably also calls a two-argument UpdateDraughtNoRule when a hand-entered kr or GM is reset. None of these exist, so that code cannot build. I plan to add _currentModule as a property that wraps LoadCaseControlModel in a new LoadCaseControlModule on each read. The module holds only that reference, so a fresh one is cheap, and it always sees the current model rather than a cached and possibly stale one. LoadCases passes straight through to the model's collection.

The kr-or-GM overload can ignore isLongitudinal. The no-rule engine call returns both kr and GM, so resetting either one is the same recalculation as the one-argument UpdateDraughtNoRule. A test should enter a kr by hand and check several things: the engine reports no error, the pattern's FEM kr takes the value, the pattern's own load case gets it, and an unrelated case stays at 0.